When a booster runs out while the player is away, the time before it ended is paid at the normal rate after a fresh launch, because the rate was rebuilt unboosted. That part should be paid boosted. Resuming the app from the background should also be testable.

In the offline catch-up, when lastOnline is before boosterTimeEnd and timestampNow is past it, I pay boosterTimeEnd - lastOnline at coinsPerTick/GAME_TICK, then move lastOnline to the end and call Recalculate(false) for the rest. On a resume coinsPerTick may still hold the boosted rate. After a fresh launch it was rebuilt unboosted, so the boosted stretch is paid at 1x. I multiply that segment by GetBoostMultiplier() unless bRecalculatedWhileBoosted says the rate already includes the boost. Rebuilding the rate boosted just for this one segment would mean an extra Recalculate round-trip. The flag and the multiplier are cheaper and keep the resume path unchanged.

A test should launch after 3600 seconds away, with the booster ended 1800 seconds ago, and expect roughly 5940 to 5950 coins. To cover resuming, the harness needs a pause command that halts the player loop and sleeps in real time, so no frames run. The resume test launches 57 seconds away, pauses 4, and expects between 61 and 63 times 1.1 coins, probably an extra bonus factor, plus the "MANA WAS COLLECTED!" popup.